When the monitor configuration update runs and the user already has a firmware family, new or changed firmware files for that family are not brought into the user's monitor folder. Only completely new families get copied. Users with an existing family therefore miss firmware updates. Updating should bring those new firmware files in too.

Right now the update loop walks the source families. When a family name is missing from _TargetConfig.FileList.Families, it creates the family, copies its firmwares and adds it. When the family already exists, nothing happens, so a newer firmware like DS23004A never reaches a user who still has DS23003A. I'm adding an else branch that looks up the existing target family by FamilyName and runs CopyFirmwareFile for each source firmware into TargetAktFamilyDir. That reuses the copy path new families already take, so I don't write a second one.

This makes CopyFirmwareFile meet firmwares the family may already list. Firmwares.Add would throw on a duplicate key, so I change it to the indexer assignment, which replaces or inserts. The test should rename the user's DS23004A file to DS23003A and rewrite the target Os100Monitor.xml to match. It then runs Update and checks three things: it returns true, the DS23004A file exists again, and the target list mentions DS23004A. I should probably also check whether the saved list keeps stale entries.